Each window test class keeps its own copies of the same helpers: waiting for posted work, reading the journal, pressing buttons, opening the main window, and faking a system program. The copies have drifted. Time limits differ, one gives up with an error message and another just fails an assertion, and the page tests hand-build their own fake opener. Fixing one copy leaves the others wrong. I want the page tests to use one shared set of helpers that behaves the same everywhere. The opener check must still prove that the right user guide is opened.

Right now the page tests carry three private helpers. `Shown` builds a `MainWindow`, shows it and runs the first jobs. `Until` spins `Dispatcher.UIThread.RunJobs` with 20 ms sleeps for a default of 30 seconds, then asserts `done()`. `Journal` concatenates the `Run` texts of `LogBox`. The queue, search and state tests each have their own `Until` with a different limit or loop, their own journal reader (`Said`, `Log`), and their own way of raising `Button.ClickEvent`. The shared assembly-level file now provides all of these through a global `using static`, so the page-test copies should go. Otherwise they shadow the shared versions and keep the drift alive.

Dropping the local `Until` changes its behaviour slightly, and I'm accepting that on purpose. The default wait becomes 60 seconds instead of 30. A timeout now fails inside the loop with "timed out" rather than through a bare `Assert.True(done())`. There is also one extra `RunJobs` after the condition holds, so work the condition triggered gets to run. The update test already passes 120 explicitly, so its limit stays the same. `Journal` becomes the shared `Log`, with identical text extraction, and the three update assertions read the same strings as before.

The About-page test writes its own `xdg-open` shell script into a temp folder that echoes `$1` into a file. It then prepends that folder to `PATH` and checks the file equals the guide path exactly. The shared recorder does the same job, but its script writes `$PWD|$*`, the working directory, a bar, then all arguments, into `said.txt` beside it. It also returns the program's full path rather than its folder. So I take the folder with `Path.GetDirectoryName` and keep prepending it to `PATH`. The exact comparison must become an `EndsWith` check on "|" plus the guide path. That still pins the argument exactly, since the bar marks where it starts, and it ignores the working directory, which this test doesn't care about. Cleanup switches from `DirectoryInfo.Delete` to `Directory.Delete(bin, true)` because I now hold a string. `PATH` restoration and `Updates.Invalidate()` stay in the `finally`.

There are a few edge cases. The recorder's mode is 0755 rather than user-only, which is harmless for a temp script. `$*` joins all arguments, so if the opener were ever called with extra arguments before the path, the suffix check would fail, because the bar would no longer sit right before the path.

The page tests keep their own `Click(Window, Control)`, which goes through mouse down and up, and their own `Named` and `Captioned`. The shared `Click(Control)` has a different signature. Since a class member named `Click` probably hides the imported one for simple names, that is also why the queue tests call `Ui.Click` qualified. The page tests never need the one-argument form, so leaving theirs is fine.

Beyond this file, the queue, search and state tests lose their copies and their now-unused usings of `Avalonia.Interactivity` and `Avalonia.Threading`. Their direct `RaiseEvent(new RoutedEventArgs(Button.ClickEvent))` calls become `Click`. The tests themselves should keep pinning the same facts. The guide is opened with the right language file, and that file exists. The update job reports the tools that failed to download and its exit code, then rewrites the cache file.